Two helper behaviours leave the game in a bad state. If Bato is reset while he is still dropping in and has not started firing, the reset does nothing, and his parts and timers stay live. An area kill by the helper removes an addict or the killer but does not update the addict count or the killer-alive flag. The tests should cover both cases so these paths stay correct.

In the Bato test, I want to call attackNow, let one second pass, then call resetBato and wait again. Today resetBato returns early when batoIsAttacking is false. During the drop-in phase only HELP_CALL_IS_ATTACKING is set, so the reset is skipped and the body sprite stays active. The fix belongs in resetBato. It should also proceed while the help call is attacking, and it should cancel the pending unDone and addSec invokes so nothing fires after the reset. The test then asserts that neither batoIsAttacking nor the body sprite's active state is still true. I prefer fixing resetBato over having callers check both flags, because every caller would otherwise need to know about the drop-in phase.

For the area-kill test, a lone thief proves very little. I'll spawn a thief and an addict at the same x, then create a killer through generateEnemyKillerOneAtATime and move it into place with setGameObjectX. I also record adictOnGame next to kills. After the tap, all three should be inactive, kills should rise by three, adictOnGame should drop by one, and killerIsAlive should be false. That needs the sliced/cut branch in Enemy to decrement adictOnGame and clear killerIsAlive, the same way it already decrements enemyCount. The ammo-text assertion stays as it is.